When the upgrade scene was opened from the gameplay scene, pressing Back does nothing. The back button turns inactive and the player is stranded in the upgrade screen. Pressing Back should return the player to the gameplay scene, the same way it already returns them to the halls scene.

In the back-button handler of UpgradeSceneManager, the code disables the tk2dUIItem on buttonBack and sets loadingNextScene. It then branches on GlobalStuffManager's sceneToReturnToAfterUpgradeScene. The "Halls_tk2d" branch calls Application.LoadLevel, but the "Gameplay_tk2d" branch is empty. The comment even admits this: nothing loads, yet the button is already disabled and loadingNextScene is set, so the screen is stuck. The fix is to load "Gameplay_tk2d" in that branch, matching the halls branch. I also need to rewrite the comment so it no longer describes the dead end.

I keep the existing if/else chain rather than loading the scene straight from the stored string, so an unexpected name does not try to load an unknown scene. The disabled button and loadingNextScene already guard against double presses during the load. A test should set the return scene to "Gameplay_tk2d", press Back, and confirm that scene loads.